The clinic report's column headers do nothing when clicked, so players can't reorder the clinic rows by name, cabinet, bed, daily usage, medicine quality, cost per use or recovery effect. Clicking a header should sort by that column, and clicking it again should reverse the order.

The scene builder creates the clinic report with `Report<ClinicReportHandler>`, giving it its row prefab and the salary, cabinet and bed total labels. Nothing is wired to the header buttons, so clicks on them are ignored. I am assuming the handler already has a `Sort(int)` method that takes a column index and flips the direction on a repeated click. That needs a check: the index order has to match Name, Cabinet, Bed, DailyUsage, MedicineQuality, CostPerUse, RecoveryEffect. For each column I look up the child button named "SortBy" plus the column name and add a persistent listener that calls `Sort` with the index. A persistent listener keeps the binding in the serialized scene, and a loop over one name array keeps the indices in step with the names.

The existing clinic test already records the row order after the report fills. I'll add two clicks on SortByBed to it. The first click should give Generic then Branded. The second should reverse that back to Branded then Generic, which also checks the toggle. If any button name is missing, `Scene.Child` will probably fail when the scene is built, and that would catch a naming mismatch.